The polar waveform plot legend no longer matches the shared cursor-index and baseline vocabulary that the other plot legends use. It still refers to the old names for "no sample under the cursor", "exact sample" and "nearest sample", and to an automatic baseline mode and automatic display scale. Those names no longer line up with the rest of the legend code. The polar legend should report rotation speed, cursor amplitude and angle, and cursor differences in the same terms as the waveform and orbit legends. That keeps the legends consistent and lets the client build.

The polar waveform legend uses the index-mode enum in several places. The rotation-speed row reads index 0 with `IndexMode.Index` and `ChartSeriesBaselineMode.Auto`. The main-cursor and delta-cursor texts switch on `NoData`, `Index` and `NearestIndex`. The nearest-sample case wraps the text in the prefix and suffix resources. The two difference calculations bail out to `PlotLegend_NoData` when either cursor is `NoData`. The amplitude difference reads both values with `GetValueForBaselineMode` in `Auto` mode and falls back to `PlotLegend_NotAvailable` if either read fails. The radial and amplitude text helpers pass `ChartSeriesBaselineMode.Auto` and `AxisDisplayScale.Auto`.

The other legend items are moving to one shared set of names. Each of them used its own spelling of the same ideas: `None`/`Exact`/`Interpolated` in the waveform legend, `NoData`/`Single`/`Average` in another, `ExactMatch`/`None` in the orbit legend. They now use `OutOfRange`, `OnDataPoint` and `BetweenTwoPoints`. Their baseline choice becomes `Measure` or `Baseline`. The polar legend has to follow, or it refers to members that no longer mean anything in the shared vocabulary. My plan is a direct rename in this file rather than an adapter or a local mapping layer. The other legends are renamed in place, and a translation shim here would only keep the old inconsistency alive.

Mapping the members needs care. `NoData` becomes `OutOfRange` everywhere, including the two early-exit checks. The exact-index read becomes `OnDataPoint`, in the switches and in the rotation-speed row, which reads sample 0 directly. The nearest-sample branch is the tricky one. It is the non-exact hit that carries the prefix/suffix decoration. Elsewhere the non-exact case is spelled `BetweenTwoPoints`. Whatever label I give it must stay distinct from the exact-hit label, because C# rejects duplicate case labels. If both branches end up on the same member, the file will not compile and the decorated text can never appear. I need to check that before I move on.

For the baseline, the polar legend never offers a baseline toggle the way the waveform legend does. There the mode comes from `BaselineMode.WithBaseline` and `SupportsBaseline`. So the plain measured value, `ChartSeriesBaselineMode.Measure`, is the natural replacement for `Auto` in the rotation-speed row, the two `GetValueForBaselineMode` reads and both text helpers. The display scale moves from `Auto` to `Linear`. A polar amplitude readout is probably meant to be linear anyway, but I should confirm that the new enum really has no automatic member and that linear formatting gives the same text users saw before. The failure paths stay the same: `PlotLegend_NoData` when a cursor is out of range, `PlotLegend_NotAvailable` when a value read fails, and `DimensionUnavailable` when the radial dimension is missing.

Beyond this file, the enum definitions themselves and `SeriesTextHelper.GetFloatValueText` must accept the new members. The remaining legend items that are not yet converted need the same treatment. Any `default` branches that throw on unsupported modes should be checked so that no legitimate mode lands there after the rename.

A test should pin down several things. With a cursor out of range, the main-cursor text is `PlotLegend_NoDataMainCursor`, the delta text is `PlotLegend_NoData`, and both difference rows report no data. With a cursor exactly on a sample, the text is amplitude, separator and angle, without decoration. With a cursor between samples, the text is wrapped in the cursor prefix and suffix. When one amplitude read fails, the difference reports not available. The rotation-speed row shows the first sample's value in revolutions per minute.